Two local variables in the combat effects code have names that say the opposite of what they hold, so readers need apologetic comments to get past them. In the burst-queueing routine, `per` is actually the number of time rows, not a per-row count. In the sentry routine, `dir` holds the chosen target's position, not a direction. I want both renamed to say what they mean and the "despite its name" notes cleaned up, with no change at all to how bursts are laid out or where the sentry aims and fires.

In QueueBurst, `per` is set to Mathf.Min(n, 6). Each shot i goes to row i % per and column i / per, and the number of shots in a row comes from (n + per - 1 - row) / per. The comment above it already admits the name is wrong: "Despite the existing note, per is the number of time rows." The trailing note on the declaration calls them rows of at most six. So the value is the row count, and `per` invites the reader to think "shots per row." For n=8 the rows value is 6, rows 0 and 1 get two shots each, and rows 2 to 5 get one. That matches the worked example in the comment.

In Sentry, `dir` starts as Vector2.zero. It is then set to PvpHits.BodyCenter(o) for the nearest fighter, or to e.CenterPosition for the nearest enemy. Later the firing angle is computed as (dir - o2).ToAngle(), where o2 is the offset muzzle point. So it is a position, and the real direction only exists inside that expression. The inline comment again apologises for the name. Calling it `target` makes the subtraction read naturally as "from muzzle to target."

I am renaming only, not restructuring. I could compute the direction once and store a real vector so that `dir` became accurate. That would change where the angle is derived and mix a behaviour-neutral cleanup with logic edits. Renaming to `rows` and `target` leaves every expression the same, so the row and column mapping, the fan spacing capped by Mathf.Min(6f, 60f / cols), the 9u squared search radius, and the Echo arguments all keep their current values.

There are no real edge cases to handle. The work is making sure every use is renamed. In QueueBurst that means the declaration, the row and column computation, and the cols formula. Those are the only places `per` appears, and I'll confirm nothing further down in that loop uses it. In Sentry it means the initialiser, both assignments in the fighter and enemy loops, and the Echo call. Both are locals, so nothing outside these methods can depend on the names.

The comments need editing in step. In QueueBurst, the sentence that names the variable should say `rows`, and the worked example stays as it is. One point to keep in mind is the "Despite the existing note" phrasing. It refers to the note on the declaration, which already says "rows," so that sentence still reads correctly afterward. In Sentry, I drop the "Despite its name, dir holds the target's position" clause and keep only the remark that the angle comes from o2.

Since behaviour must not move, the check is that output stays identical. For QueueBurst with n=8, the rows value is 6, rows 0 and 1 get two shots, rows 2 to 5 get one, and all eight shots are still queued. For n of 6 or less, each shot gets its own row. For Sentry, with one enemy in range, the echo should fire from o2 at the angle toward that enemy's centre. With nothing inside the 9u radius, it should fire nothing.